Two test classes each carry their own private copy of the reflection-based YouTube sign-in helper. One is called SignIn and the other SignInToYouTube, and they differ slightly: only one asserts that the token is non-null. The copies can drift apart and break together when UploadToYoutube's private fields change. The YouTube tests should share one sign-in helper that behaves the same everywhere.

Today the YouTube upload tests and the video-share tests each do what Login does after its WPF ClientLogin dialog gets a token. They call GetUserToken, build a ClientLoginAuthenticator with developer key "dev-key", and use reflection to set the non-public fields mToken, mUser, youTubeAuthenticator and mRequest on UploadToYoutube. The logic is duplicated. Only the upload-test copy asserts that the token is not null, so in the video test a failed sign-in would surface later and less clearly.

I'll move one public static SignInToYouTube into StandIns, which both test namespaces already use. I'll keep the Assert.NotNull check, since it fails early and clearly. StandIns then needs using directives for System.Collections.Generic, Google.GData.Client, Google.YouTube, ShareAPI and Xunit. Both callers switch to StandIns.SignInToYouTube and drop the imports they no longer need. The reflection still depends on those four field names, so it now breaks in one place if they are renamed. The existing tests should still pass: wrong credentials return null, and after sign-in IsLogined is true and UserName matches.